When the login screen opens, the client never asks the server which client version is current. As a result, the download menu has no version to offer. A server that cannot be reached over https also goes unnoticed, so later requests keep failing instead of falling back to http.

At the end of the login form's load path, the code starts a task that loads the system dictionary through DetectionClient. Nothing asks for version information, so the download menu has nothing to show. The version check also has to run early, because its outcome tells us whether the server is reachable. A handler named CheckVersionUpdateFail already exists on the form. It probably switches the later requests from https to http, but I still need to confirm what it does.

I'll call DetectionClient.CheckVersionUpdate right after the dictionary task starts. It takes a "clientVer" parameter set from GlobalAttributes.Version and a ResponseLister whose ResponseFail points to that handler. Putting the call inside the task would delay the protocol fallback for no gain, since the request is already asynchronous through its lister.

One edge case: the dictionary request may fire before the fallback switches protocols, so it could fail once over https. A test should check that an unreachable server triggers CheckVersionUpdateFail and that later requests then go over http.